Callers of SetPrivatKrankenVersichert and GetBruttoAnno on the partner class must pass every argument, even when they have no contribution amounts or want no particular year. Callers should be able to leave those arguments out and get the existing null behaviour, which keeps call sites shorter and less error-prone.

SetPrivatKrankenVersichert takes three nullable decimals for the monthly KV, Pflege and KV-Basis contributions, and its summary already says a null value is left null. GetBruttoAnno takes a nullable year and hands it to AbfrageEinkommenObjekte(_jahr, true). So null is already a meaningful input for both, yet every caller has to write it out. I want to give each of these parameters a default of null. That is simpler than adding overloads, since the methods already handle null and the default only spells it out at the signature.

The body of neither method needs to change. Existing calls that pass all arguments compile as before. Other files probably need their call sites cleaned up to drop explicit nulls; that still needs a look. If overloads with fewer parameters exist elsewhere, a call could become ambiguous, so that is worth checking as well. A test should pin down that calling with no arguments gives the same result as passing null explicitly, for both methods.